Computing a relative path between two nodes fails when the target can be reached through the source node and also through some other route, such as a scene reference. It should take the route that avoids the source. When no such route exists, it should report a clear path error instead of crashing.

ComputeRelativePath walks every instance path of fromNode against every instance path of toNode. When a toPath contains fromNode, it breaks out of the inner loop. That drops all remaining toPaths for that fromPath, not just the offending one. So the result depends on the order of the paths. If the first path to B is /A/B, the alternative through C, which is reachable via the ReferenceValue, is never considered. bestParts can then stay null, and new NodePath(bestParts.ToArray()) fails with a null dereference rather than a meaningful error.

I change the break to continue so only the bad toPath is skipped. After the loops, I throw a NodePathException naming both nodes when bestParts is still null. A node that is only below the source legitimately has no relative path, so an explicit exception is the right outcome rather than an empty path. The test should pin both cases. From A to B, the result is "..Root/C/B". From A to D, which is reachable only below A, a NodePathException is thrown.